When the player is knocked down (the knock-down animation started from A560), the player currently just freezes in place while the animation plays. The player should also bounce backwards at the moment of the hit, jumping away from the thing that struck them, as expected from the game's behaviour. This recoil only makes sense when the player is free: if they are being held or trapped, they should stay put. Input must still be ignored for the full length of the knock-down animation.

Right now the step routine reads the hurt counter from word +62, decrements it, and zeroes Input when hurt is still positive and the entity is playing AnimKnock with Anim24 nonzero. That gives the "no control" part of the knock-down but no movement at all. A560 sets +62 to 124, so the first frame of a knock-down can be recognised by the counter being exactly that value before it's decremented. I'll capture that as a `knocked` flag alongside `held` and `trapped`, using a named constant rather than a bare 124.

On that first frame I want to launch a backward hop. I'll set word +64 to 12 and byte +83 to 0xFF. I'm probably treating these as the jump timer and airborne flag, but I still need to check that against the jump code. Word +76 gets the horizontal speed, signed opposite to the facing: positive when Flip is set, negative otherwise. I'll use a small KnockSpeed constant of 4. Doing this only on the frame the counter equals KnockSet keeps it a one-shot impulse, not a push applied every frame. I'm skipping it when held or trapped, since those states own the position.

I'm also dropping the `hurt > 0` requirement from the input lock. The knock animation itself now decides how long control is removed, which matches "while its animation lasts." A test should pin down three things. A knocked, free player moves away from their facing direction on the first frame. A held or trapped player doesn't move. Input stays ignored until Anim24 clears.